The 32-bit and 64-bit PST readers each keep their own copy of the recovery settings field and its public AdvSettingsObj property, and the base reader manager has neither. The settings should be readable and settable through the shared base type, so callers holding a base reference can use them.

Right now PSTReader32Bit and PSTReader64Bit each declare a private m_AdvSettingsObj and a public AdvSettingsObj property with NoInlining getters and setters. The two copies are the same apart from doc comment wording. PSTReaderManager, the abstract partial base they both derive from, has no settings member. Code that only holds a PSTReaderManager reference therefore cannot reach the settings without casting to the concrete reader. The duplication also lets the two copies drift apart.

I'll move the field into PSTReaderManager as protected, so the subclasses keep writing m_AdvSettingsObj unchanged, and add a single public property there with the same NoInlining attributes. I'll keep the "IEmailReader interface property definition" doc comment. I'm choosing a plain concrete property over an abstract or virtual one because both implementations were identical, so there is nothing to override.

The subclass declarations must go. Otherwise the private field and the property would hide the base members and trigger hiding warnings. The remaining references to m_AdvSettingsObj in other partial files of those classes will probably then bind to the base field, but I still need to check that.

A test should set AdvSettingsObj through a base-typed reference and read the same instance back via each subclass. It should also confirm the default is null.